The test helpers have two near-duplicate timers for dealing with the message boxes the program pops up. One closes each box and records its text. The other answers Yes to questions but records nothing. A test that answers a question therefore cannot also check what the box said. I want a single helper that does both: it records each message and, when asked, gives a chosen answer.

Today CloseMessageBoxes starts a 100 ms timer. On each tick it walks a copy of Application.OpenForms, finds forms whose type name is MessageBoxForm, and adds their msgbox_text field (falling back to the form's Text) to the caller's list before closing them. AnswerYes repeats the same loop but sets DialogResult to Yes before closing and keeps no text. The two differ only in the answer line and the text-recording line, so I fold the answer into CloseMessageBoxes as an optional nullable DialogResult that defaults to null. With null, the behaviour is the same as now, so existing callers are unaffected. With a value, the form's DialogResult is set to that value before Close. I prefer this to keeping AnswerYes as a thin wrapper: the helper then covers any answer, such as No or Cancel, rather than only Yes.

The one caller of AnswerYes that needs updating passes a fresh list along with DialogResult.Yes. Other uses of AnswerYes should probably be searched for as well. That test should still see Yes taking effect. A later test could use the recorded list to assert the question text.